In the chip shop, if a player starts an app payment on one item and then starts another before the first result arrives, more than one item row stays subscribed to the pay-success event. A single payment result then reaches several rows. Only the row that started the most recent payment should react to the result.

Today, when an item with an "ORDER" key is bought, the row removes its own getPaySuccess handler from ProcessEventDispatcher's getPaySuccessMsg and then adds it back. That stops one row from subscribing twice. It does nothing about other ChipShopItemView instances that subscribed earlier and have not received a result yet. Each row only knows about itself, so there is no per-instance way to clear a stale subscription on another row.

I'll add a static field that holds the row whose payment is pending. Before subscribing, I unsubscribe that row's handler if the field is set, then point the field at the current row. The existing self-remove-then-add stays, which also covers clicking the same row twice. Open questions: whether the field should be cleared when a result arrives or when the row is destroyed, and whether getPaySuccess unsubscribes itself. A test should start two purchases back to back, fire one pay-success event, and check that only the second row handles it.